The scan window's file preview, which shows a saved spectrum's material, color and curve when a file is selected, has to build with an older Visual Basic compiler. Today that code, like several other forms and the INI helper, relies on generic lists and the inline If operator, which that toolchain lacks. The preview should keep reading and plotting comma- or tab-separated files exactly as before.

When a file item is selected, the handler reads each line. It picks up "# Material=" and "# Color=" headers into Label23 and Label13. For other non-blank, non-comment lines it splits on a comma if the line has one, otherwise on a tab. When there are at least two parts it appends the trimmed values to two List(Of Double). It then clears plot 1 and calls PlotXYAppend with the lists converted to arrays. The generic lists and the If(condition, a, b) separator choice are what the older compiler cannot handle. The same pattern is being removed from IniFile, DiaColor and Snapshots alongside this.

I keep this as a small local rewrite rather than adding a shared growable-array helper. I start with Dim XData(-1) so an empty file still produces zero-length arrays, as ToArray did. I grow both arrays with ReDim Preserve for each accepted line. The copying is quadratic, but spectrum files are small enough for that to be acceptable. The separator becomes a plain variable that defaults to vbTab and switches to "," when InStr finds one. The arrays then go straight to PlotXYAppend. A test should cover a comma file, a tab file, header and blank lines, a one-column line that is skipped, and an empty file.